The LAR count shown on the main screen and on the printed transmittal sheet drifts away from the actual number of loans stored. Saving or deleting loans adjusts a running tally instead of reflecting what is really in the database. The count should always match the loans on file.

Right now the save routine bumps mTransmittal.numLARs by one whenever CurrentLARNumber is empty, meaning a new loan. The delete routine subtracts whatever cmd.ExecuteNonQuery() returns. That makes numLARs a hand-maintained counter, separate from the LAR table. It goes wrong whenever the two fall out of step. One case is a save path that inserts without the number being blank. Another is a transmittal loaded with a stale count.

I'm dropping both adjustments so these routines only touch the LAR table. The main-screen label in frmLoan already switches to submission.GetLoanNumberList("").Count, so it is derived from the table. The transmittal printer still reads ts.numLARs, so that field probably needs to be filled from the real row count before printing or saving. I still need to check where that happens. A test should save two new loans, edit one and delete one, then check that the displayed count equals the rows in LAR.